The test harness records every dialog shown during a run, so the recorded lines also pick up dialogs that the dialog tests raise from their own threads. Those lines get mixed into the log of what the app itself showed, so checks on that log become unreliable. Only dialogs the app shows should be recorded. In addition, prompts are currently logged with an empty message part, and they should record their text like the other dialogs do.

RecordingDialogs wraps UserDialogs.Instance. It enqueues "title | message" into the static Lines queue for Alert, Confirm and ActionSheet. For Prompt it enqueues only "title | ". Then it forwards each call to the real instance it captured. Lines is static and Install swaps in the recorder for the whole run, so any dialog call from any thread lands in the queue. That includes tests that exercise the dialogs directly from their own threads. The app shows its dialogs on the UI thread, and those tests do not, so the thread is a clean way to tell the two apart. I'm adding one Record helper that enqueues only when Platform.Forms.UiThread.IsCurrent is true. All four methods go through it, which also removes the repeated string building.

I'd rather filter than make the dialog tests clear or bracket Lines themselves, because runs can overlap, and a per-test cleanup would race with the app's own entries. Forwarding to _shown stays unconditional, so the dialogs still appear no matter which thread raises them. For Prompt I'm recording config.Text as the message so its line matches the others. I still need to check that the relevant PromptConfig actually carries Text and that nothing asserts on the old "title | " form. A test should show that a dialog raised off the UI thread leaves Lines unchanged while still reaching the real dialogs, and that an app-shown prompt records both its title and its text.